When the j1_3 table without dj data has no data for a report, building the indicators throws a null reference exception. The code should treat a missing table like one with no matching rows, so the rest of the indicator rows still get filled in.

Two places in this indicators code build a filter expression from newRow["xxdm"], doubling any single quote so that a code like A'B becomes dwdm='A''B'. They then call j1_3table_nodj.Select(express) directly. The code that follows already checks for dataRows being null or empty and handles both. The Select call itself, though, assumes j1_3table_nodj exists. When that table is null, probably because nothing was loaded for it, the call throws before that check is reached.

The smallest fix is to guard the Select call and yield null when the table is missing. That way the existing null-or-empty branch covers the case. I'd rather not bail out earlier for the whole loop, because the other columns of newRow should still be processed. I'll apply the same guard at both call sites.

A test should build the indicators with j1_3table_nodj set to null and confirm there is no exception. It should also check that a non-null table still matches codes that contain a quote.